In a reference-lot projection, hours I type into the sheet lose precision when I tick the contractor proposal option and its row is added. A value like 79.9448 should come back exactly as typed, not cut to what the cell displays, so projections stay accurate.

Checking `chkKtrProj` rebuilds the projection sheet. The inputs are carried across the rebuild by `GetProjText`, which copies each `PrjScrn` input cell into `sProjInput`. Today it stores `FPSheet.Cells(.Row, .Col).Text`. That is the formatted display string, which is probably rounded by the cell's format. Whatever restores the inputs after the rebuild then writes the rounded number back, and the typed precision is gone.

The smallest fix is to keep `CStr(...Value)` in the same string array. That avoids changing `sProjInput`'s type or widening the display format, which would change what users see. `CStr` of an empty cell's `Nothing` gives `Nothing`, which VB treats as an empty string, so blank inputs should still round-trip as blank. I still need to look at how the restore path parses these strings, and whether it is culture-sensitive the same way `CStr` is. The doc comment needs updating to say the value is kept as text.

The test builds a reference-lot projection and sets `PrjScrn(8)` to 10 and `PrjScrn(9)` to 79.9448. It then checks `chkKtrProj` and asserts the `PrjScrn(9)` cell still holds 79.9448 to six decimal places.